The POS tests seed opening stock for their batches with a fixed date of 1 April 2026. That date is not tied to the financial year of the demo company the tests run against. If the company's year starts on a different date, the seeded stock can fall outside the period the POS screens look at, and stock-based tests become unreliable. The seeded stock should be dated at the logged-in company's financial year start. The fixture should also declare that it leaves the program logged into DEMO, so other fixtures can rely on that state.

The helper at the bottom of the POS tests creates a batch row in tblBatch. It then writes a tblStockHistory row of type 'OpeningStock' with a quantity in of 10, and the VchDate is the literal '2026-04-01'. That hard-coded date assumes the demo company's financial year begins on that day. When the company's year starts on some other date, the opening stock probably lands before or after the period that stock queries use. The POS bill then sees no stock for the batch, or the wrong amount.

Rather than pick a different constant, I'll use FyStartDate, which the login sets for the current company. The row is then dated at the start of whatever year is active. The same literal appears in the Sales, Stock Journal and Barcode helpers, so they get the same fix in step. CompanyTests also changes its own hard-coded year dates to values computed from FyStartDate. I need to check how FyStartDate turns into a string inside the SQL. It has to produce a date the database accepts the way '2026-04-01' was accepted, and a time part or a locale-specific format could break the insert.

I'm also marking the fixture with the LeavesDemoLoggedIn attribute alongside TestFixture. That records that the POS tests finish logged into DEMO, and other fixtures carry the same attribute. A test should pin down that a POS bill picks up the seeded batch's stock when the company's year starts on a date other than 1 April 2026.